When Photon refuses to start a server connection or a room join right away, the multiplayer controller still waits out the whole timeout before it tells the caller. After a failed join it can also throw while caching the room name. Callers should learn about such failures at once, through the existing timeout callback, and never crash.

Right now, when PhotonNetwork.ConnectUsingSettings("0.9") returns false, the coroutine keeps running. It skips the property reset and then presumably polls for a connection that was never started, so timeOutedAction fires only after the full wait. The join path is similar. When PhotonNetwork.JoinRoom returns false it logs "Cant join" and then still starts WaitToConnectRoom, which waits in vain. When that wait ends it reads CurrentRoom.name without checking, and CurrentRoom is probably null when we are not in a room. My fix is to call timeOutedAction and stop as soon as either call returns false: yield break in the coroutine, and a plain return in the join method. I reuse the existing callback instead of adding a separate failure callback, so callers do not have to change. I also guard the CachedRoomName assignment with InRoom.

Both early exits need a null check on timeOutedAction. Tests should show that a false return from connect or join calls timeOutedAction exactly once and right away, and that afterConnectAction is never called. They should also show that CachedRoomName is not touched when we are not in a room.